The graph-data buffer wrapper in the .NET binding is only a stub. Reading BufferSize, calling GetIStGraphData, or calling GetBufferArray throws NotImplementedException("filters-2"). Callers need these members to reach the graph data, its size in bytes and the raw entries of the native buffer they already hold.

Today every member of this class throws NotImplementedException("filters-2"), so a buffer obtained from a graph-data buffer list is useless. The class already holds a native pointer, m_pIStGraphDataBuffer. All three members can forward to it. GetIStGraphData wraps the returned native pointer in a new CStGraphData. BufferSize returns GetBufferSize(), documented as the size of the entries in bytes. GetBufferArray returns the native array object directly. Each member becomes unsafe to dereference the pointer, and each calls GC.KeepAlive(this) after the native call so the wrapper cannot be finalized while the call is running.

I follow the pattern used for the sibling buffer-list wrapper. That wrapper catches StApi.GenTLException around calls that can fail and converts it with Module1.ToManagedException. I am not adding that wrapping here. Whether these three native calls can throw GenTL errors still needs a look. The resizable and filter wrappers call CheckStatus first, but this class is not shown with one. A test should take a buffer from a populated list and check that BufferSize and GetBufferArray's contents agree. It should also check that GetIStGraphData returns a usable object.